The fee-side Choutei conversion writes the current fiscal year into its SQL by pasting the year number into the statement text, both when it clears this year's rows and when it rewrites each inserted row from last year to this year. The year should instead be passed to the database as a bound value, the same way the shared conversion code is moving to, so the statements are built consistently and the year is computed in one place.

Right now ConvChoutei.CreateSQL takes the base insert text and replaces "Values( " followed by GetTodaySeirekiNendo(false) with "Values( " followed by GetTodaySeirekiNendo(true). DBDelete concatenates GetTodaySeirekiNendo(true) onto "where Seireki = ". I want both to refer to a named @Seireki instead. I'll build a one-element parameter array in the constructor holding GetTodaySeirekiNendo(true) and store it in _parameters. DBDelete passes it to UPDATE_Tran, and the base insert loop should pass the same array for every row. In the student project the base class gains a _parameters field that defaults to empty, and UPDATE_Tran gains a params argument that clears and refills the command's parameters. The fee project's AbstractConvert and ClsDbSql probably need the same field and overload, so I still need to check them. Otherwise this class won't compile.

The match side of the Replace still uses GetTodaySeirekiNendo(false) as literal text, because that is what the base emits. If the base ever formats the leading value differently, nothing is replaced and @Seireki goes unused, so the row keeps the old year. The year is now fixed when the object is built, not worked out again for each row. Because the same SQLiteParameter objects are reused across commands, the clear-before-add in UPDATE_Tran matters. A test should check that the delete removes only current-year rows and that every inserted row carries the current year.